Every array read from the wire currently needs a hand-written per-element byte size that mirrors the record layout. These numbers drift whenever a record gains or loses a field. Length-prefixed arrays should be read with the single plain count, with no duplicated layout sizes to maintain.

Right now each length-prefixed array calls SpanReader.Count(bytes) with a literal size. EdgeInfo passes 49 for its samples and 8 for signals. Elsewhere the literals are 2 for map heights, 4 for I32s and vehicle ids, 16 for Vec2 polylines and 11 for line stops. That overload multiplies the count by the size and throws ProtocolException("conteggio non plausibile") if the product exceeds Remaining. Each literal is a second copy of the record format. In EdgeInfo the 49 has to match five F64s, a U8 and another F64 by hand. If someone adds a field and forgets the literal, valid messages get rejected or the check quietly weakens.

I'm removing the overload and making every caller, including EdgeInfo, use the parameterless Count(). I still need to look at what Count() itself rejects, because after this, reads running past the end are what catch a bad length. Tests should round-trip an EdgeInfo with several samples and signals, plus empty arrays. They should also feed a truncated buffer and check that the read fails instead of producing a partial object.